Typing a profile name in the scan input box and pressing Enter damages the main form's stored profile list: every entry loses its prefix, so later lookups and repeat entries misbehave, and the profile combo box probably does not select the right item. Also, when a batch entry maps to a profile, the combo box changes but the controller's active profile does not. Both paths should make the chosen profile active on the controller, just as picking it on the panel does.

In ProfileTxBx_KeyDown, Profinfo is assigned ControlMain.ProfileNameArray directly, so it is the same array, not a copy. The loop then strips everything up to and including the first colon from each entry, which rewrites the main form's array in place. After one Enter, the shared list holds bare names, and anything else that relies on the prefixed form is working on altered data. I will compare against a clone instead. Names are still matched on the stripped copy, while the original array keeps its full entries.

The same function then sets ProfileCmBx.SelectedItem to NewProfile. The combo items are probably the full, unstripped entries, so a value built from the stripped form probably matches nothing, and the selection silently fails. Once the original array is left intact, I can take the selected item straight from ControlMain.ProfileNameArray(Profnum - 1). That is the exact string the combo holds. It sits inside the branch where the profile was found, so Profnum should be at least 1 there. I still need to confirm how Profnum is counted in the loop.

In the batch grid handler, setting SelectedIndex in code does not raise SelectionChangeCommitted, since that event fires only on user interaction. So the controller never gets the mapped profile. I will call ControlMain.ProfileCmBx_SelectionChangeCommitted directly with the combo box as sender. That handler probably has to become accessible from this form, which is a change in the main form.

A test should check four things. ProfileNameArray is unchanged after Enter. A second Enter with the same name still works. The combo box selects the full entry. A batch mapping makes that profile active on the controller.